Opening the add-backup-directory dialog and then closing it without OK (Cancel or the title-bar close) wipes every stored backup folder entry. Closing without OK should leave the entries exactly as they were before the dialog opened, so nothing already saved is lost.

Today AddBackupDirWnd_FormClosing checks that BackupFileInfos is non-null and that _btnOkClick is false. If both hold, it replaces the list with a new empty one. The aim is to drop entries added during this session, for example by report-settings clicks. But the empty list also throws away everything that was stored before the dialog opened, so a plain cancel erases the user's configuration. The fix is to take a snapshot when the dialog loads and put it back on a close without OK. I copy the list right after the load code makes sure BackupFileInfos is non-null, before any NDA path splitting runs. It has to be a new List, not a reference, because session edits change the live list in place. On close I restore that copy, falling back to an empty list if no snapshot was taken.

The test opens the window with a param holding one "/a" CSV entry, shows it, and closes it without OK. It then checks that BackupFileInfos still holds only "/a". I should check whether the splitting of stored ";"-joined paths changes the live list; if it does, the snapshot must be taken before it.